When a warehouse document is saved through the integration, the code that collects its related entities reads the order tables instead of the warehouse tables. This covers the customer/supplier account, the distinct articles and the distinct commesse. For a warehouse document, the order tables hold nothing matching its keys, and an ERP database may not have order tables at all. The related entries then go missing or the job fails. The lookups should read the document's own warehouse header and rows, so the right entries get saved.

Today the routine takes codditt, tipork, anno, serie and numero, which are testmag-style keys. It builds a ClsTestord and calls Ordini_ClienteFornitore to get contocliFor. It then builds a ClsMovord and calls Ordini_DistinctArticoli and Ordini_DistinctCommesse. The comment even says the lookup uses the order header query with the testmag key values. So it queries testord/movord with warehouse keys. For a warehouse document this finds nothing, or fails where the ERP database has only warehouse tables. When the lookup fails, the entry is silently omitted and strErrore is not reported, so the related clifor entry just disappears.

The fix is to use the warehouse-side classes: ClsTestmag.DocMag_ClienteFornitore for the account, and ClsMovmag's DocMag_DistinctArticoli_movmag and DocMag_DistinctCommesse_movmag for rows. I keep the same key arguments and the same handling of the results. DocMag_ClienteFornitore takes strErrore as out rather than ref, so that argument changes. I also drop the misleading comment and word the article comment as "document" rather than "order". The loops still read dr["ec_codart"]. I need to confirm that the movmag distinct-articles query returns a column with that name, and check what column the commesse query returns, or those loops break. GestoreFramework.ClsFramework.AziendaBusiness is still set to codAzienda before the row lookups.

A test should point the ERP company at a database that holds only warehouse tables (testmag, movmag) and no order tables. It should insert a document with a customer and several articles, run the job, and check that the clifor key and one artico entry per distinct article are collected. Archiving may be refused afterwards by the module check, so the test should assert on the collected keys, not on a successful save.